State buttons loaded from designer code do not end up in the option set they name. The designer code adds the option set first, then adds the tools carrying its key, with one of them checked. Those tools should belong to the set, and the set should report the checked one as selected. Checking another tool should uncheck the first, as radio-style toolbars expect.

Designer code runs inside BeginInit/EndInit on the manager. It creates an OptionSet with AllowAllUp false and adds it to OptionSets. It then adds StateButtonTools through Tools.AddRange, each having had OptionSetKey set before the tool was in any collection. With no manager reachable at that moment, setting the key probably cannot resolve the set, and nothing resolves it again when the tool is added to the manager's tools. The set therefore never learns about its members. I want the tool to join its set at the point it lands in the collection. So I'm overriding OnAddedToCollection on the state button tool to call the base and then JoinOptionSet. That hook fires on the designer's path and on any other add to a collection. The alternative is a sweep over all tools in EndInit, which would be more distant and easy to miss for tools added outside initialization.

Edge cases include a tool that was checked before joining and should become the set's SelectedTool. I'll still need to check how JoinOptionSet behaves when the tool already belongs to the set or the key names no set. The test should reproduce the designer's order. It should assert that set.Tools.Count is 2 and that SelectedTool is the checked tool. It should then check the other tool and assert that the selection moves to it and the first tool becomes unchecked.